The sync controllers catch exceptions in many sections, and every handler names the caught exception `erro`. Right next to it is the list of collected failure messages, `erros`. The two names differ by one letter, so lines like adding `erro.Message` to `erros` are easy to misread or mistype. I want one short, conventional exception variable name used the same way in every catch block of this controller and its sibling controller. What each endpoint does when a section fails must not change. This is a readability cleanup only.

The controller action runs a chain of sections: subscriber, returns, financial categories, payments, receipts, coupon returns, stores, prices, genders, costs, products, the section/group/subgroup block and sales. Each section sits in its own try block. The first one, which saves the subscriber and reloads it through `ObterPorCNPJ`, has a catch that returns `BadRequest` with the exception's message, so nothing after it runs. Every later catch appends the message to the `erros` list, and the method decides at the end between Ok and a 400 carrying those messages.

The problem is only a naming one. Every catch binds the exception as `erro`, and almost all of them then call `erros.Add(erro.Message)`. Those two identifiers are one letter apart and sit on the same line, so a reader has to slow down to tell the exception from the list. A typo swapping them could still compile in some shapes. `e` is the usual short name for a caught exception in C# and reads clearly beside `erros`.

I am choosing a straight rename over other options the code suggests. I could rename the list instead, but `erros` is probably used in the final Ok/BadRequest decision and maybe elsewhere, so that touches more. I could pull the repeated try/catch into a helper that runs a section and records its failure, but that changes structure and control flow. A rename changes no behaviour. I will also keep the odd spacing in the stores catch and the mix of same-line and next-line braces as they are, so the edit stays confined to the identifier.

The main edge case is scope. C# rejects a catch variable whose name clashes with a local or parameter in an enclosing scope. So I need to check that the action method declares no variable or parameter called `e` at method level. Try blocks and catch blocks are sibling scopes, so a lambda parameter `e` inside a try body should not collide with the catch variable. Still, I will let the compiler confirm this rather than assume it. I also have to make sure every use inside each catch body is renamed, not just the declaration. A stray `erro.Message` would fail to compile, which is at least loud.

The sibling controller uses the same pattern, with an `index` counter and the same `erro`/`erros` pairing, so it gets the same rename. That keeps the two consistent, and a future reader comparing them sees identical handlers. Any other controllers that follow this pattern probably deserve a look too, but I will not touch them blindly.

For testing, there is no new behaviour to pin down, so the goal is to confirm nothing moved. The project must build cleanly. Any existing tests should still show two things: a failure while saving or reloading the subscriber yields a 400 whose body is that exception's message, with no later section attempted; and a failure in a later section adds its message to the collected errors while the following sections still run. If no tests cover those paths, a small one for each would guard the wiring I am touching. The key check is that the message reaching the response or the list comes from the caught exception.